Importing a spreadsheet into FrontOffice fails with a null-reference error when a row has an empty name cell, even though blank cells in the first column are already tolerated. Worse, whenever an import stops on any error, the Excel process started for it is never closed and keeps running in the background with the file open. Blank name cells should be read as empty text, and a failed import should leave no Excel instance behind.

The import opens the chosen file through Excel interop, with xlApp and xlWorkBook declared inside the try block. For each row it reads column 1 with a null check, because Value2 is null for a blank cell, but it calls Value2.ToString() on column 2 directly. A blank name cell therefore throws. The catch block only shows the message and returns, so Excel is never quit. Since the two variables live inside the try, the catch cannot reach them anyway.

I'll give column 2 the same null guard that column 1 has, so nm keeps "" and then goes through the existing trim and the 40-character check. I'll move the xlApp and xlWorkBook declarations above the try, set them to null, and in the catch close the workbook without saving, quit the application and pass both to releaseObject. That helper probably already exists for the normal exit path, but I still need to check it. The null checks cover a failure before Excel starts or before the workbook opens. I'll run GC.Collect and WaitForPendingFinalizers first so the RCWs for the sheet and range are released. A finally block would be tidier, but the success path probably does its own cleanup, and doing it in both places risks quitting Excel twice. To test, import a file with a blank name cell and check that no error appears. Then force an error partway through and confirm that no EXCEL process is left running.